When a calculation item is deleted, the code that removes its comments is longer than it needs to be. It builds a list of IDs from the selected cells, yet that list can only ever hold the deleted item's own ID, once. I want this simplified so it is easier to read and maintain. Behaviour must not change: comments are removed once, and only when a selected cell sits on one of the item's rows.

Right now the code walks `dgvITL.SelectedCells` and looks at each cell's owning row. If the row's `Tag` is a `Row` whose `CalculationItem` equals `calculationItem.ID`, and that ID is not already in `calculationItemIDs`, it adds the ID. A second loop then calls `CommentsController.DeleteCommentsByCalcItemRowId` for each collected ID. Only one value can pass the filter, so the list holds either nothing or just `calculationItem.ID`. The list and the second loop only add noise. I'll fold this into a single loop. On the first selected cell whose row tag, read with `as Row` and a null-conditional, has that `CalculationItem`, I delete the comments with `calculationItem.ID` and break.

The null-conditional covers both the null tag and a tag that is not a `Row`, which the old code checked separately. Comparing a null `long?` with the ID gives false, just as before. With no matching cell nothing is deleted. With several matching cells the delete still runs exactly once. The narrowing cast to int and its comment stay as they are; that needs its own look. The address-table rebuild and `DoRefresh` after this block are untouched, so their ordering still holds. A test should check that deleting an item with several of its cells selected calls the comment delete exactly once. It should also check that a selection on other rows triggers no delete.